When a captured item is sent to the parts vendor search, values with characters like "&", "#", "+" or "=" produce a broken search URL, so the vendor site gets a truncated or wrong query. Each value should arrive intact as a query parameter. Separately, the settings dialog (at first run and from the menu) and the item-selection dialog are opened repeatedly but never released, so window resources build up over a long session. Each of these dialogs should be cleaned up once it closes, with no change to what the user sees.

Today the vendor lookup builds its URL from a template and fills each placeholder with HttpUtility.UrlPathEncode. That method is meant for the path part of a URL. It escapes spaces and non-ASCII characters but leaves reserved characters such as "&", "=", "#" and "+" alone. Our values go into the query string: {i} sits in "q=" and {s} in "system=". So a part number or system name containing "&" starts a new parameter, and "#" cuts off everything after it. HttpUtility.UrlEncode is the right encoder for query values. It escapes those characters, and it turns spaces into "+", which the query string reads as a space. I swap it in for all six placeholders to keep them consistent, even though the current template only uses {i} and {s}. The {y}, {m}, {o} and {t} replacements do nothing for now, but they stay correct if the template gains those placeholders. A null value behaves as before: both encoders return null for null, and string.Replace with a null replacement simply drops the placeholder.

The second issue is lifetime. A form shown with ShowDialog is hidden when it closes, not disposed, so every FormUserSettings and FormItemSelection instance holds its window handle and controls until the finalizer runs. I wrap each in a using block around the ShowDialog call. This covers the first-run path after Settings.Default.Upgrade(), ShowSettings, and the selection dialog that opens when TextCaptureItem.Items has more than one entry. The first-run path still sets RunOnce to false and saves only after the dialog has closed, which the comment there requires. ShowSettings still rebuilds the tray text from Common.GetHotKeyString() after the dialog, and that reads settings, not the form.

frmSelect is assigned inside the using statement rather than declared there, so it is probably a field or a variable declared earlier. After the block it refers to a disposed form. I still need to check whether any later code reads frmSelect, or its controls, after ShowDialog returns, for example to get the chosen item. If something does, that value has to be read inside the block. My guess is the selection already flows through SelectedItem or GlobalVariables, but I need to confirm that.

A test should build the URL for an item like "A&B #1" and check that it contains "q=A%26B+%231" with no stray "&" or "#". It should also confirm the system value is encoded the same way. For the dialogs, opening and closing settings and the selection dialog repeatedly should leave the handle count flat, and the chosen item should still reach the lookup.